In the product import controller action, the serialized response message sits in a variable called `howreAreyou`. The name says nothing about what it holds and reads like a leftover. It should carry a clear, descriptive name so the code is easier to read and maintain. Response behaviour must not change.

The action launches the product import through `jmiLauncher.LaunchProductImport` and builds an `ApiMessagesList` holding one localized message, chosen by whether `exitCode` is 0. It serializes that list with `JsonConvert.SerializeObject` into a string named `howreAreyou`. It then returns that string through `Ok` on success or through a 500 `StatusCode` otherwise. The name is unclear and gives no hint that it is the JSON payload. I'm renaming it to `json`, which matches what it holds. This is a purely local rename: the serialization, the status codes and the localized keys `SuccessfulImportMessage` and `FailedImportMessage` all stay the same.

The export documents controller uses the same pattern and the same odd name, so I'm giving it the same rename there to keep the two actions consistent. Other controllers probably share it too and are worth a search. No new tests are needed. Any existing test should still confirm that exit code 0 returns 200 with the serialized message, and that a non-zero code returns 500 with the same payload shape.